The simulated demo probe no longer matches the revised vocabulary for status flags, diode-unavailable reasons and probe polarity that the rest of the app now uses. It should build against those names and describe itself the way the text-file source does: diode mode is unavailable because the source does not support it.

The simulated source sets ProbeStatusFlags.PowerKeyHeld in its status flags while _powerKeyHeld is true. Its capabilities report DiodeMode false with DiodeUnavailableReason.NoBoardPath, and its identity reports ProbePolarity.Normal. Other code now speaks in new terms: the text source, the payload normalisation and the HAL status counter use NotSupportedBySource, ModuleAbsent and BufferOverrun. So the enums were probably renamed, and this file has to follow. I map PowerKeyHeld to PowerKeyPressed and Normal to SourceToTip, which appear to be the same meanings under new names.

For the diode reason, "no board path" never fit a simulation, because there is no board at all. NotSupportedBySource is the honest reason, and it is the one TextProbeSource now reports. I would rather not keep aliases for the old names, since two names for one value invite drift. The Payloads rule only changes the reason when it is None, so a non-None reason here passes through untouched. Any other users of the old names still need a look. A test should check that the demo capabilities carry DiodeMode false with NotSupportedBySource, that polarity is SourceToTip, and that holding the power key sets PowerKeyPressed.